After a lesson is downloaded and the download window is closed, reopening the window and loading the lessons should show that lesson as " دانلود شده", so the student can see what is already on disk. Today the download test only checks that the files land in their folders, not that a lesson stays marked as downloaded when the window is opened again. That listing should be checked as well.

The download test ticks lessons of a book and the miscellany and clicks picDownload. It then waits for the dialog " تمامی مطالب با موفقیت دانلود شدند" to have appeared twice and checks that the misc item's .mp4 holds "wonder video". It stops there. Nothing checks that a later visit to the DownloadFromWeb window shows the content as downloaded. That check depends on what was recorded during the download, and it probably needs a matching fix in the code that fills dgvContents, which still needs a look.

So I extend the misc step. After the file check I close the window and create a fresh DownloadFromWeb. I rebind grid to its dgvContents, show it, check rdoLesson and click picLoadContent. A new Then step waits until a row whose third cell equals item appears, and remembers its index in row. It then asserts that the second cell reads " دانلود شده". Reusing the running script keeps the reopen on the same UI thread and in the same isolated install folder. The wait on FindIndex handles the grid filling in asynchronously. Comparing with Equals tolerates null cells while loading. The test name also changes to say the lessons are listed as downloaded.